In the mail template grid under Mono, opening the drop-down on a template cell and leaving it without picking anything clears the template that was already linked. Merely opening a cell should keep its current template. Otherwise a user can lose a mail link just by clicking around.

The template column uses a custom TemplateCell. It shows the description and maps a picked description back to its id. When editing starts, though, Mono's combo cell opens on the first entry and not on the cell's value. A cell that is only opened and then committed therefore loses its stored template. Fixing this in InitializeEditingControl, by setting the editing ComboBox's SelectedValue to GetValue(iRow) after the base call, puts the fix in the same place the edit starts. It covers every way into edit mode. The alternative is to patch the value after editing ends, and that would have to guess whether the user really chose the first entry. The class comment also needs to describe this.

The existing test already picks "(none)" for the third operation and expects exactly one link to remain, with OPERATION_ID 1. So before the pick, I make the test open the first row's template cell (Cells[1] of dgvOperations) with BeginEdit(true) and leave it untouched. The assertions then pin down that the Release link on that row survives being opened.